Picking "None" in a speaker filter's Type list does not clear the filter. Today an all-pass filter pasted with a strip reaches the device and is stored in the project, but it cannot be removed again. Choosing None should clear the filter on the device, and then mark it as None in the project.

The existing test pastes a strip copy carrying an all-pass filter onto the second speaker. It expects the device to report "1 700 1" under "CTK SPK2 FLT2 PASS", and the project's Filter[1] to hold AllPass at 700. Nothing covers the reverse path. When the user picks None in the Type list, FilterModel probably needs to send a dedicated clear command keyed by the filter's LocationID, not a set command with a None type, since the device has no "none" value to store. I still need to check how FilterModel maps the Type selection today and add a CClearFilterCmd with a handler that removes the device entry. Only after the device confirms should the project's FilterType be set to None.

I extend the test to send that command for speaker.Filter[1]. It should assert eventually that the device value for that key is gone (null) and that the stored FilterType is None. That pins down both sides, but not their order.